The EDB recovery code maps Exchange container classes (IPF.Appointment, IPF.Contact, IPF.Journal, IPF.StickyNote, IPF.Task, IPF.Note) to a folder type in several switch blocks across more than one file. The numeric folder type on the folder ID is set with bare integers, such as 1, 7, 3, 5, 6, 4 and 9. Nothing ties these numbers to the existing FolderType enum, so readers cannot tell what they mean and they can drift from it. The numeric folder type should be taken from FolderType everywhere, and every container class must keep producing exactly the number it produces today.

Four switch statements in this file turn a container class string into a folder type. They sit in the message-handling path that fills p_objMailId.m_objFolderID, the folder-items path that fills objFolderId, the folder enumeration that fills objFolder before eGetFolder, and the helper that takes p_containerClass and p_objFolderID. Each writes an int into m_FolderType. Appointments get 1, contacts 7, journals 3, sticky notes 5, tasks 6, and the fallback is usually 4. The folder-items switch is different: it has an explicit IPF.Note case that gives 4, and its default gives 9. The enumeration switch already sets objFolder.m_FolderType with FolderType members, but right beside that it writes the folder ID's int from a literal. The same type is stated twice in two forms, and nothing checks that they agree.

I want every one of these literals to come from FolderType, cast to int. I am not changing the type of the folder ID's m_FolderType field to the enum. That would be cleaner, but every reader of that field would then need a look, and anything that stores or compares it as an int might break. A cast keeps the field's type and values exactly as they are. The four nearly identical switches also invite one shared mapping helper. I am leaving that for now, because the fallbacks really do differ (4 in three places, 9 with a separate IPF.Note case in one), so merging them is a behaviour question, not a readability fix.

The catch is value equality. The cast only leaves behaviour unchanged if each member I pick has the value of the literal it replaces. I need to confirm in the FolderType definition that Calendar is 1, Contacts 7, Journals 3, Notes 5, Tasks 6, Mail 4, Other 9, and that the member I use for the general fallback is 4. In the enumeration switch I reuse the member already assigned to objFolder.m_FolderType for the cast, so that spot now relies on Journal, Note and Task. Journal and Note are not the names I use elsewhere, so Journal must equal Journals (3) and Note must equal Notes (5). Task has to be 6 just like Tasks, and Mail has to be 4. If any pair differs, the folder ID type changes quietly, which is exactly what this work must not do. Where the enum has no member with a needed value, it needs one. I must not pick a nearby member that happens to have a different number.

Both fallbacks have to survive. Unknown classes on the message and helper paths still resolve to 4. On the folder-items path, IPF.Note still resolves to 4 and anything unrecognised to 9. I am naming the fallback members by meaning (a default, mail, other) so that this difference is visible, not hidden behind one shared name.

The other file repeats the same switches with the same literals and needs the same treatment, or the two copies will read differently while meaning the same thing. Its enumeration switch uses Notes and Tasks in places where this file uses Note and Task, so the value checks above matter there too. I should also look for any remaining literal assignments to m_FolderType elsewhere in the project.

A test should feed each container class string, plus an unrecognised one, through every mapping path. It should assert the resulting int: 1, 7, 3, 5 and 6 for the known classes, 4 for the fallback on the message and helper paths, and 4 for IPF.Note with 9 for unknown on the folder-items path. It should also assert that objFolder.m_FolderType cast to int equals objFolder.m_objFolderID.m_FolderType after enumeration.